Two problems with the total-money discount rules screen. The Edit button is enabled only when no rule is selected in the list, and stays disabled when one is. That is backwards.

Adding a rule also fails to catch overlaps with existing rules. The check misses cases where the new rule or an existing one has no end date. A new open-ended rule can therefore be saved on top of an active one. Any two rules whose date ranges overlap, with a missing end date treated as "no end", should be reported as conflicting.

The Edit can-execute lambda passes `this.Current_DisCountOnBuildByTotalMoneyOnList == null` as the condition to `OnCanExecute_SyncButtonVisibility`. That enables Edit exactly when there is nothing to edit. Flipping it to `!= null` fixes it. The Delete check further down probably needs a look for the same mistake.

In `AddNew`, the overlap query is three OR'd clauses. It checks whether either endpoint of the existing rule falls inside the new range, or whether the new range sits inside the existing one. Every clause compares against `EndDate`, which is a nullable date. When the end picker is empty, those comparisons are false, so nothing ever matches. The comment claims clause c still can match, but c also uses `EndDate`. The clauses also read `d.ActiveDateTo.Value` without checking `HasValue`. A stored rule with no end is probably never matched and might fail outright, depending on how the query is evaluated.

Rather than patch each clause with null handling, I'll replace all three with the standard interval test. Two ranges overlap when the new start is not after the existing end and the existing start is not after the new end. Each side is guarded with `!HasValue ||` so a missing end counts as unbounded. This one test already covers the three old cases plus containment in both directions, and it is easier to check. I'll rewrite the comment on `EndDate` to match.

The bounds are inclusive, so a rule that ends the same day another starts counts as overlapping. That matches the old `<=`/`>=` behaviour. `EndDate` is not truncated with `.Date` the way the other values are. That should be fine if the picker returns midnight values, but it's worth confirming.

Tests should cover:
- disjoint ranges pass;
- touching boundaries are rejected;
- nested ranges in both directions are rejected;
- a new open-ended rule overlapping a later one is rejected;
- an existing open-ended rule blocks any later start.